The "rate us" view appears after a fixed number of plays set in the controller, so how often it is offered cannot be tuned remotely. It should follow the remote settings: a count before the first offer, then separate counts after drawing and after dance plays.

Right now GameController.CheckShowRate compares the stored play count against a hard-coded rateAfterPlays field, default 3. I'm moving that threshold into prefs that the remote settings fill. FirstRate is used until the first offer and is set to 0 in ShowRate. After that, the threshold comes from ViewRate when drawingMode is active, and from ViewRateNotDraw otherwise. Reading prefs keeps the controller free of any dependency on the remote-settings code, and the defaults (2, 3, 4) cover a missing pref. Because rateAfterPlays goes away, this file's unit test, RateViewIsOfferedAfterEnoughPlaysOnlyOnce, no longer holds: it assumes that 2 plays don't trigger the view and 3 do. I'm dropping it.

The dance test takes over the coverage. It writes a remote.json containing FirstRate 1 and ViewRateNotDraw 2, loads scene 0 so the services copy those values into the prefs, and then plays three times. It asserts that the view is shown after plays one and three but not after play two. This pins down both the first-offer reset and the non-drawing threshold end to end.